Creating a new SQL CE database file, or copying one to a destination that doesn't exist yet, reports an error even though the work succeeds. Callers can't tell real failures from success. Both operations should report no error when they do their job.

In DatabaseCreate and DatabaseCopy I call DatabaseExists and store its result in dbErr. DatabaseExists returns an error whenever the file is missing. For these two operations a missing file is the normal case: Create only creates when nothing is there, and Copy refuses an existing destination. That "not found" error probably survives to the return value unless a later step overwrites dbErr, so a successful create or copy can look like a failure. I only need the out flag from these calls, so I'll stop assigning their result to dbErr.

I could instead make DatabaseExists return no error for a missing file. I won't, because other callers depend on that error, such as the connect check that now returns it directly. Tests should cover three things: DatabaseCreate on a fresh nested path reports no error, DatabaseCopy to a new file reports no error and copies the tables, and a second copy still fails with "Destination Credential Database already exists".